Voice chat in the new chat window misbehaves in two ways. If playback is stopped and cleared while a clip is still playing, the voice SDK's finish callback later touches playback state that no longer exists and fails, and game audio may stay muted. A voice message whose speech-to-text reply arrives after the player has switched channels, or after the send bar was rebuilt, goes to the wrong channel or is dropped. Finished clips should always leave the game audible, and each voice message should reach the channel it was recorded in.

`PlayRecord` silences game audio and starts the SDK playback. Its finish callback shows a tip on a non-zero result and then sets `m_recordPlayData.m_leftTime = 0` and calls `RefreshPlayRecordText`. That call restores the idle bubble and either starts the queued clip or resumes game audio. The callback assumes `m_recordPlayData` is still there. `StopPlayRecordAndClear` can clear that state while a clip is playing, and the SDK still calls back afterwards. At that point the callback dereferences null, and nothing restores the game sound.

I will make the callback check `m_recordPlayData` first. If the state is there, the flow stays as it is now. If it is not, there is no bubble to reset and no queue to advance, so the only remaining job is `AudioManager.ResumeAll()`. I still need to check whether `StopPlayRecordAndClear` already resumes audio itself. Either way, resuming a second time is probably harmless, and it is better than leaving the game muted. I don't want to reorder `StopPlayRecordAndClear` or stop it from clearing the state, because other paths probably rely on it clearing eagerly.

The second bug is in `SendYuYingInfo`. It reads `m_recordingBtn.m_UserData` when the speech-to-text reply arrives, not when the request was made. The doc comment says the message goes where the player started recording, but the code doesn't do that. If the player switches to another channel or partner before the reply, the message follows the current button. If the send bar was rebuilt, for example on the system channel, `m_recordingBtn` is null and the message is silently dropped.

The fix is to capture the button's user data just before calling `SpeechStartRequest` and keep it in the closure. Both the success branch and the error-text branch then pass it to `SendYuYingInfo` as an optional `strPlayId` parameter. It is optional so that any other callers still get the current-button behaviour. Inside, the captured id wins. If it is null, I fall back to the current button, and only if both are null do I return. The routing that follows, single-character ids "1" to "4" and private conversations for longer ids, stays as it is. An alternative is an instance field holding the pending id, like the sibling chat class uses with `m_yuYingPlayId`. But a field can be overwritten when two requests overlap, and a captured local cannot.

For edge cases: if the button is already null when recording ends, the captured id is null, and the old fallback still applies at reply time. Two back-to-back recordings in different channels each keep their own id. The random error text, drawn from indices 0 to 4, now also goes to the original channel.

The sibling common-chat window has the same two bugs and gets the same null guard and id capture. Its partner-tab filter also needs a look for the duplicate line it adds. Tests should cover three cases. Calling `StopPlayRecordAndClear` during playback and then firing the finish callback should not throw, and should resume audio. Switching channels between the end of recording and the speech reply should send the message to the original channel. Clearing `m_recordingBtn` before the reply should still send the message, not drop it.